Some local variables in the tools code have short, vague names, such as `info` for a `FileInfo` in the two rename-to-"Unused_" blocks. The names should say what each variable holds so the code reads clearly, and program behaviour must stay exactly as it is.

In two nearly identical blocks, the code builds a `FileInfo` from `file.FilePath` and stores it in a local called `info`. It uses that only for `DirectoryName`, which it combines with "Unused_" plus the original file name to get the destination for `Utility.RenameFile`. The name `info` says nothing about what it holds. That matters in this area because related code uses `info` for a different object, the font data whose `Characters` are filled per glyph. I rename the local to `fileInfo` in both blocks and change nothing else. The path construction, the rename call and the log message stay the same.

I could pull the duplicated blocks into one helper, but that changes structure, and this pass is only about naming. The same kind of renaming happens elsewhere, for example `co` to `charOffset` and `log` to `logDir`. Both renames stay inside their own try blocks, so they cannot clash with each other. No new test is needed beyond confirming the code still compiles and the renames still produce "Unused_"-prefixed files in the same directory.